Clean up leftover noise in the ExpressMenu code so that it builds without warnings. Today there is an unneeded using directive, locals that are computed but never read, and a needless "as" cast. The point is to make the code clearer without changing how it behaves.

The main file has a `using ExpressMenu;` directive even though its code already sits inside `namespace ExpressMenu`, so that directive does nothing. In the launch routine, after setting `WorkingDirectory`, I compute `fileExt` from `process.StartInfo.FileName` and derive `fileIsLink`, but nothing afterwards reads either value before `process.Start()`. Removing both locals leaves the start behaviour as it is. The only loss is that `Path.GetExtension(...).ToLower()` no longer runs there, and it has no side effects. In `PopulateMenu`, the recursive call casts `newItem` with `as ToolStripMenuItem` and then dereferences the result at once. A direct cast says what is really assumed: that this node is a submenu item. If that assumption fails, it also throws a clearer InvalidCastException rather than a NullReferenceException. Either exception probably lands in the surrounding catch.

The hotkey form's `onkeyup` has the same kind of noise. It copies `m_parentForm` into a local `frmParent` only to call `SetHotKey`, so I call `m_parentForm.SetHotKey` directly instead. No behaviour changes, so the useful check is that the build has no unused-variable or redundant-using warnings. It is also worth confirming that nested menus still populate and that setting a hotkey still works.